The query fragment builder can only join its parts with a single space. That is fine for keyword-level SQL, but the query engines also have to emit comma-separated field lists, bracketed value lists for INSERT, and clauses that should vanish completely when they are empty. Today every caller has to build those pieces as strings on its own, outside the fragment tree. I want the builder to handle a configurable separator and optional surrounding text. Nested comma lists, with or without brackets, should be easy to create, and a nested part with nothing in it should render as nothing. Existing space-joined output must not change.

Right now QueryFragments keeps an ordered list of typed fragments in _queryFragments. Its ToString walks them, skips the ones that render to nothing, and joins the rest with a hard-coded " ". There is no constructor argument and no state that changes how it renders, so every instance produces space-separated text. The engine code that builds SELECT, INSERT and UPDATE statements needs more than that. Column lists, value lists and ORDER BY lists are comma-delimited, INSERT value lists are wrapped in brackets, and an empty list should not leave behind a stray "()" or a dangling delimiter.

The list can already hold a nested QueryFragments as a fragment kind, so I don't need new fragment types. Making the delimiter a per-instance setting and adding prefix and suffix text is enough. A parent can then hold a child that renders as "(a, b, c)" and still joins that child to its siblings with spaces. The other option, formatting the lists as strings before adding them, would lose the lazy rendering. Nested fragments are only turned into strings when the parent renders, so a caller can keep filling a child after handing it over. The new helpers that add a comma-delimited child or a child with a custom delimiter depend on that: they return the child so the caller can keep adding to it.

The parameterless constructor has to keep the current behaviour, so it chains to a constructor that uses " " as the delimiter. A null delimiter becomes string.Empty so that Append never gets null. Prefix and Suffix also normalise null to empty. The delimiter can be readonly. Prefix and suffix stay mutable because the bracketed helper sets them after it creates the child. I'm also adding an optional initial capacity, since callers often know roughly how many columns they will add. AddFragments adds each string as its own fragment. AddStringFragmentsAsSingleUnit concatenates its strings with no delimiter and adds the result as one fragment, which suits pieces like a field name next to its alias marker.

The main edge case is an instance where nothing renders. The loop already tracks firstElement. If it is still true after the loop, ToString returns string.Empty and does not wrap anything in prefix and suffix. That makes an empty bracketed child disappear, and the parent's existing skip of empty fragments then drops it cleanly, with no doubled separator. If at least one fragment renders, the output is the prefix, the joined fragments and then the suffix. The plain-space case returns exactly what it returned before, because prefix and suffix default to empty.

I should also look at the count property. It counts top-level items only, and its comment already says so, so a nested list counts as one entry. Callers that use the count to decide whether a clause exists will probably need to check the rendered string instead. The doc comment on ToString needs updating to describe the delimiter and the prefix/suffix wrapping. The query engine base class and the SQL Server engine are the intended consumers, and their use of these helpers still needs to be checked.

Tests should cover these cases. The default constructor still joins with single spaces. A comma-delimited bracketed child renders as "(x, y)" inside its parent. A child created but never filled contributes nothing, not even a separator, and not "()". A null delimiter, prefix or suffix behaves like empty text. A single-unit fragment concatenates with no separators. Fragments added to a child after it was attached still appear in the parent's output.